Clicking things in the game from test scripts is unreliable. A simulated mouse click does not give the game enough frames to finish, so the strategy camera never opens its item menu. Pointing at an object that is off screen also misses it. Tests should click and point the way a real player does.

Today MouseButton presses the button through InputDriver and then waits only one Step. The strategy camera opens its item menu when the button is released, so the click needs a frame for the press and another for the release. I'll wait two steps instead of one. Then every caller gets a whole click, and no test has to wait again after each click. The new staff, HUD and lab tests all follow Point with MouseButton(0).

Point projects the target's collider centre with WorldToScreenPoint. If the target is behind the camera (z ≤ 0) or outside the screen bounds, the mouse lands on nothing. A player would pan over first. So if a StrategyCameraController exists, I'll call FocusKeepingView on the world point, wait 0.5s for the pan to settle, and project again. Scenes without that controller keep the old behaviour. A test should click an item that starts off screen and check that its menu opens.